The loopback test server's Put and PutText repeat the same directory-and-write logic, and the launcher update test recomputes the SHA-256 and URL of a file it has just served. The served-file details should come from one place, so the test helpers and the tests built on them stay consistent.

In LoopbackServer, Put builds the "files/" URL, combines it with Root, creates the directory and writes the bytes. It then returns a ManifestFile holding the path, URL, size and hex SHA-256. PutText repeats the combine-and-create-directory steps but writes with File.WriteAllText. I'll fold both into one private PutBytes(url, content), and PutText becomes a one-liner that encodes its text with Encoding.UTF8. WriteAllText also defaults to UTF-8 without a BOM, so the bytes on disk should be the same as before. This needs a System.Text using.

The launcher update test currently hardcodes "files/x.exe" and hashes the content itself. Put already returns a ManifestFile, so the test can take Url, Size and Sha256 from it and drop its own System.Security.Cryptography import. The wrong-size and wrong-hash cases then come from served.Size + 1 and an all-zero hash, and the test still has to show that each one throws InvalidDataException and leaves no pending file behind.